The reboot and shutdown actions on the host grid (WMI shutdown, forced WMI reboot, forced WMI shutdown, and forced reboot only if required) fail or act unpredictably when run off the UI thread. These actions wait the configured row action interval between hosts, so they need to run in the background, but the grid does not allow access from another thread. Each action should read the selection and row data without cross-thread errors, keep processing hosts in selection order and skip hidden rows, and leave the window responsive during the wait between hosts.

Each of these four click actions reads `dataGridView1` directly. It checks that `SelectedRows.Count` is above zero and that `Rows.Count - HiddenHosts` is above zero. It then copies the selected row indices into an array, filling it from the back. For each entry it checks `Visible`, calls `pingSingleRow`, reads the host, username, password and domain cells, and starts the remote call with `BeginInvoke` on a `RemoteRebootDelegate`. After every entry it calls `Thread.Sleep(rowActionIntervalSecondsGlobal * 1000)`. If these methods run on the UI thread, that sleep freezes the window. If they run on a worker thread, every grid access is a cross-thread call, and WinForms either throws or gives unreliable results.

The fix is to keep the method on the worker thread and send every grid touch to the owning thread. The guard becomes a `Func<bool>` run through `dataGridView1.Invoke`, with the result cast to `bool`. The index array is built inside a parameterless `genericClickDelegate` passed to `Invoke`. That delegate type is probably already used for the same purpose elsewhere, so it needs a check that it takes no arguments. The array starts as `null` so it is definitely assigned before the delegate fills it. The per-row work, meaning the visibility check, the cell reads and starting the remote call, goes into a second `Invoke` inside the loop. The `Thread.Sleep` stays outside that call, so the wait happens on the worker thread and the window keeps painting.

I considered other approaches. Wrapping the whole method body in one `Invoke` would put the sleep back on the UI thread and undo the point of the change. `BeginInvoke` does not fit, because the code needs the guard result and the filled array before it can go on. Turning off `CheckForIllegalCrossThreadCalls` would only hide the problem. Copying all row data up front in one call would also work, but that snapshot would ignore rows hidden during the interval. Invoking once per row keeps the current behaviour of checking `Visible` at the moment the row is processed.

Some edge cases need care. The per-row delegate captures `j`, and because `Invoke` is synchronous it runs before `j` changes, so each call sees the right index. `HiddenHosts` is now read inside the lambda on the UI thread. Hidden rows are still skipped but still cost one sleep interval, as before. One consequence needs a look: `pingSingleRow` now runs inside the invoked delegate. Its time is therefore spent on the UI thread for each visible row, so a slow ping may stall the window briefly. The `MessageBox.Show` confirmation stays on the calling thread without a form as owner, and how that looks to the user should also be checked.

The same problem exists in every action that follows this pattern: the other shutdown path, the WSUS install-and-reboot action, and the C drive space query. All of these need the same treatment. The wording of the reboot and shutdown confirmation prompts stays as it is.

A test should start each of these actions from a background thread and confirm there is no cross-thread exception. It should select rows in a known order and check that hosts are handled in the order the index array records. It should hide one selected row and check that it is skipped while the interval still passes. It should also confirm that the window stays responsive while the action waits between hosts.